When a SQLite command keeps failing with a schema error, the retry loop stops after about 30 seconds of retries and returns as if nothing went wrong. Callers cannot tell the work was never done. Once the retries run out, the schema error should reach the caller.

The loop catches a SQLiteException. If its result code is SQLiteErrorCode.Schema, it sets needRetry. Otherwise it takes the else branch, which probably rethrows. After the catch, a failed attempt with needRetry sleeps 50 ms and bumps tryCount while tryCount is below _maxTryCount. Once the count is reached, the loop just ends and the failure is lost. The comment states this outright: it ends without throwing.

The simplest fix is to retry only while tryCount < _maxTryCount. The final schema error then drops into the existing else branch and is thrown like any other SQLite error. That keeps a single throw site and the original exception and stack. I would rather not add a separate throw after the loop, which would have to keep the last exception around. The later bound check becomes mostly redundant, but it is harmless, so I leave it.

The comment must now say the schema error is thrown. A test should show that a schema error that clears before the limit still retries and succeeds. It should also show that a persistent one ends in a SQLiteException with the Schema code instead of a silent return. Callers that relied on the silent return still need a look.